When a flight plan starts at a waypoint and its only airport is the last fix, progress tracking takes that airport as the origin. The destination then falls back to the last fix, the same airport. The lone final airport should be read as the destination, and the origin should come from the first fix.

The code scans forward through the fixes for the first airport ident and calls that originIndex. It then scans backward from the end but stops above originIndex. Take a plan like WP1, WP2, KLAX. The forward scan lands on KLAX at the last index, so the backward loop never runs and no destination is found. The fallback then picks the last fix, which means origin and destination are both KLAX. I clear originIndex to -1 when it is greater than zero and equals the last index. The backward search then covers the whole list, finds KLAX as the destination, and the origin falls back to the first fix.

The `originIndex > 0` guard keeps a plan with a single fix unchanged. The rule for ends in PlanLogic has the same flaw and needs the same guard so the two stay consistent. Tests should check that Summarize on a waypoint-first plan reports WP1 to KLAX while still tracking. They should also check that PlanLogic.Ends on BRINY, SEAGL, KLAX gives a non-airport origin BRINY and an airport destination KLAX.